Exception handlers in the ValmeDex browser forms name their caught exception `xco`, an unclear name that doesn't follow the usual C# convention. Renaming it to the conventional name in every affected handler makes the code easier to read and keeps it consistent across files, without changing behavior.

In this file two catch blocks bind `Exception xco` and use it only to pass `xco.ToString()` to `General.WriteLine` at `LogLevel.Normal`. One wraps the `controller.AddValues` call in the navigation handling, and the other wraps `webBrowser1.Navigate(url)`, which also shows the "Zadaná URL není platná." warning box. The name `xco` is unclear, and the convention elsewhere is probably `ex`, so I'm renaming it to `ex` in both places. The log level and the message stay exactly as they are.

This is a pure rename inside each catch scope, so it doesn't affect behavior. I need to check that no local named `ex` already exists in the enclosing scopes, because that would be a compile error. The sibling form has the same pattern: a `Navigate` catch and an `ArgumentException` catch logged at `LogLevel.Detail`. I'll rename those too for consistency. No new test is needed beyond confirming the project builds.